Two UI tests, the cancel-stops-at-the-next-file test and the window-stays-open-during-transfer test, each set up fresh settings and then fill the manual folder with a batch of NSIPS files using the same hand-written loop. Only the count differs. The tests should state that setup in one short line that names the file count, so the intent stays easy to read. The test file also has using directives it no longer needs, which should go.

Today, CancelStopsAtTheNextFileAndLeavesItAndTheRestInTheFolder and TheWindowDoesNotCloseDuringATransfer both take Configure().NsipsFilePath as the folder. Each then loops, calling NsipsFile(folder, NsipsName('A', i)). One makes 40 files and the other 10. I'll move this into a private static helper next to the existing form helper. It takes the file count and returns the folder, so each test becomes a single assignment and keeps its own count. I could go further and fold the folder into the form-opening helper, but that helper takes a callback to run while the form works, and these tests drive the form themselves inside OnUiThread. A helper that only prepares the folder fits better and keeps the 'A' prefix both tests share.

This file no longer uses System.Reflection, so I'll drop that using. In a sibling test file, System.Text.RegularExpressions is unused and goes too. Probably nothing else depends on either. No behaviour changes. The helper still calls Configure() first, so settings are fresh before any file is written, and the counts of 40 and 10 stay the same. Both tests should pass without being changed.